The work panel classes carry descriptive names such as SalesOverviewPanel, while their nested adapter classes keep the program codes (WCR01C4_load02, WCR01C4_flow02). Callers such as the contract movement panel then construct a class name that does not match the program code. The classes should go back to their program codes so names match across all panels. Each file should also import only the namespaces it needs.

Right now this partial class is declared as SalesOverviewPanel in at least two files. The nested WCR01C4_load02 and WCR01C4_flow02 classes store an owner of that type and take one in their constructors. Elsewhere, the contract movement panel creates a SalesOverviewPanel and calls execute with its reference arguments. The adapter names use program codes like WCR01C4, so the descriptive class names are the odd ones out. I'm renaming the class to wcr01c4 rather than renaming the adapters to fit the descriptive names. That way the change stays small and matches the convention the rest of the code already follows.

Because the class is partial, every declaration of it has to be renamed together, or the compiler will treat them as two separate classes. That includes the load and flow owner fields and constructor parameters, and every constructor call. The same applies to the sibling panels (ContractMovementPanel to wcr01ck, CustomerQueryPanel to wcr02e4, and others). I'm also dropping the GeneXus.Resources import here, which nothing in this file seems to use, and I still need to confirm that. The check is that the solution builds cleanly, and that calling wcr01c4 from the contract movement panel still fills in Ec, FilCod and the other fields.